The Cyrillic-name rating test repeats the whole setup of the save-and-load test just before it: connection, account, controller and value. It should become a short follow-on step inside that test, so the suite stays lean while still proving that a Cyrillic name survives a save and reload.

The preceding test already connects through GooglePlayConnection, creates a RatingController, applies 7 for RatingType.SURVIVAL, saves and loads it back, and checks the score, the score type and the cached RatingInfo. The Cyrillic test redoes the setup, save and load, with only the account name changed, just to check userName and the score. I'll drop the separate [Fact]. At the end of the existing test I'll switch accountName to "Иван", choose "save rt" again, reset `list` to null, reload, and assert that the single entry's userName is "Иван". That pins the one behaviour the old test added. The score assertion is already covered earlier in the same test.

I need to be careful about one thing. The old test waited on _network.RatingSaved after saving. Here that flag is probably still true from the first save, so waiting on it again would prove nothing. I'm relying on the load that follows to see the re-saved entry. That needs checking against how the test network fake orders saves and loads. Resetting `list` first matters, or RunUntil would return at once on the old result. The Single() call also confirms that saving again replaces the entry rather than adding a second one.